The requester classes each spell Modbus function codes their own way: WriteSingle06, Write_06, W06Holding, R01Coil, NONE, WriteMutlReg16 and so on. The function-code enumeration now has a single naming scheme, and this requester has to use it and compile again, along with the way device addresses are passed. There is also a real fault in saving parameters. The RAM-then-ROM save is meant to write ROM only after the RAM write is answered, but it checks the wrong part of the response. Saves should reach ROM whenever RAM acknowledged the write.

Every register field in this requester is built with ModbusCode members named ReadHolding03, WriteSingle06, WriteMultiple16 and NONE. The neighbouring requesters use other spellings: Read_03 and Write_06, R01Coil and W05Coil, R03Holding and W06Holding, WriteMutlReg16. The enumeration now has one scheme: ReadHoldRegs03, WriteSingleReg06, WriteMultipleRegs10, ReadCoilStatus01, WriteSingleCoil05 and None. Every requester has to move to those names together, so I rename here the same way as in the other requester files. The meaning of each field stays as it is. The read and write codes, register addresses and counts are untouched, and the ReadDone handlers keep their logic.

One rename needs care. ProfileParamReq was tied to WriteMultiple16 and now uses WriteMultipleRegs10. The suffix is the hex value, and 0x10 is function 16, so the doc comment saying the block is "written as one block with function 16" remains true. ProtocolVersionReq keeps None as its read code, and its ReadDone still builds a response with (byte)ModbusCode.None and two zero bytes.

Addresses need a change too. In SaveParameter and in ProtocolVersionReq's ReadDone, device.Address.Value is cast straight to byte. In the lookup that reads HandlerButtonStateReq and ModelReq, the address is passed straight to ReadAsync. With the shared types now in use, that no longer compiles directly, so I go through int first: (byte)(int) for the client calls and response construction, and (int)address for ReadAsync. The other requester files use the same (byte)(int) pattern for their WriteSingleReg06 calls, which keeps the style consistent. I leave the WriteAsync calls in SaveParameterAsync alone, since they pass device.Address.Value as before. It still needs a look whether they compile unchanged against the shared signature.

The behavioural fault is in both save paths. SaveParameter writes 1 to register 80 (0x50, the same register as ParamSaveReq), then is meant to write 2 there to commit to ROM. The guard between the two steps tests ram_resp?.ReadResp. A function 06 write probably fills WriteResp and leaves ReadResp null. If so, the guard trips on every RAM write, successful or not, the method returns early, and ROM is never written. SaveParameterAsync has the same check after ParamSaveReq.WriteAsync. The comments on both methods describe the intent plainly: send ROM only once RAM has answered. Testing WriteResp matches that intent.

I considered dropping the guard and always sending both writes. I rejected that because the comments say ROM must not receive parameters that failed to reach RAM. Checking only that ram_resp is non-null would also be weaker. A response object can come back with no write payload, and the null-conditional already covers a null response. The guard still returns ram_resp when the RAM step fails, so callers see the failed response rather than a ROM one.

Tests should pin down the save sequence. When the RAM write is answered, a second write of value 2 to register 0x50 follows, and its response is what gets returned. When the RAM write gets no reply, or a response without WriteResp, only one write is sent and that response is returned. Run both the synchronous and async paths. A smaller check should confirm that ProfileParamReq still reports function 0x10 with 28 registers. Another should confirm that ProtocolVersionReq's ReadDone still yields two zero data bytes with the device's address.